List views in the application can only be sorted through hand-written wiring in each form. That wiring has to set a sorter and handle column clicks, and it easily gets out of step. I want one reusable way to make a ListView sort itself by a chosen column and order from the start, stay sorted as items are added, and re-sort when the user clicks a column header. Clicking the same header again should flip the direction.

The namespace WELRIVEX.BusinessLogic already holds helper classes. The part ending just before the new code probably contains column comparers, but I still need to check what their constructors take. Each form that wants a sortable list currently has to assign ListViewItemSorter itself and handle ColumnClick itself. A WinForms ListView re-sorts whenever items are inserted while a sorter is set, so the order needs to live in the sorter object. The click toggling needs a small amount of state alongside it.

I'll write a small class. It takes the list, one comparer Type per column, and the starting column and order. It hooks ColumnClick and sorts at once. Sorting creates a new comparer through Activator.CreateInstance with (column, ascending), so every comparer type has to offer that exact constructor. Assigning a new ListViewItemSorter makes the list sort immediately, and the list keeps using that sorter for later adds. I don't need to call Sort() separately. I chose a Type per column rather than comparer instances so that each sort builds a new comparer with its column and direction fixed at construction. I don't need a shared mutable comparer or any setters.

When the user clicks, the direction becomes Descending only if the clicked column equals the current one and the current order is Ascending. Otherwise it is Ascending. A starting order of None therefore flips to Ascending on the first click. A wrong Type or a column index outside the array will throw at runtime. Tests should check the initial order, that items added later land in sorted position, that clicking the same column flips the direction, and that clicking another column resets to ascending.